After a campaign mission is resumed from a save, pressing Restart, or starting that mission again, brings back the saved mid-game board instead of the mission's own starting board. The resumed state should be used once, for the resume only. Every later start of the mission should begin from the mission's defined opening position.

Mission takes its InitJson in the constructor, and the method that builds the GamePlayConfiguration deserializes whatever InitJson currently holds into SaveData. InitJson is a public field, and other code probably overwrites it with a resumed save's JSON. Nothing ever puts the original value back, so each later configuration built for that mission loads the resumed board again. I will keep a private, NonSerialized copy of the constructor's initJson. When the configuration is built, I read the current InitJson into a local variable for SaveData and then reset the field to that copy. Whoever sets the resumed save keeps using InitJson as before. The resumed state is consumed on one start, and later starts fall back to the mission's board on their own.

A mission built with a null initJson keeps a null copy, so SaveData stays null, as it is today. A test should set InitJson to some resume JSON and build a configuration, which must carry the resume data. A second build must carry the constructor's board. Where InitJson gets assigned elsewhere still needs a look, to confirm it always happens before this method runs.